The socket.io addresses the roulette client connects to are hard-coded, one per table type. That makes it impossible to run the game or its tests against a local or substitute server. I want an environment setting (ROULETTE_SERVER) that, when set, redirects those connections. When it is unset, behaviour stays exactly as it is today.

In SocketController, the SocketManager is built from one of two literal socket.io URIs. The choice depends on whether GameManeger.SharedInstance.SelectNumber_SigleZeroDubbleZerotable is 0. Both literals carry a fixed scheme, host and port, so nothing can point the connection anywhere else. A test harness that drives the game on a fresh engine cannot talk to a local socket server. I don't want to fork the branching or add config plumbing per call site. Instead I will pass each literal through a shared ServerSetting.Apply helper. The HTTP calls in OnlinePlayersManager use the same helper. Apply replaces only the scheme, host and port with the ROULETTE_SERVER value, trims any trailing slash from it, and keeps the path, here /socket.io/. Both table branches then map to the same override, which is acceptable for a single local server.

For edge cases, an empty or missing variable must return the URL untouched. A value given with a trailing slash must not double the slash. A test should check that with the variable set, both branches connect to the overridden origin with the /socket.io/ path intact. It should also check that without the variable, the original URIs are used unchanged.